The call-info banner over the camera image is sometimes the wrong size. Sometimes it comes out zero-sized or does not match the frame it sits in. It should cover the image frame it is added to, using the frame's set size, so the overlay lines up with the camera area.

Right now the banner, callInfoLabel, takes its Width and Height from CameraWindow_Image.ActualWidth and ActualHeight. ActualWidth and ActualHeight only reflect the last layout pass. If the image has not been laid out yet, or its rendered size differs from the container's, the label comes out zero-sized or mismatched. The label is a child of CameraWindow_ImageFrame, not of the image, so sizing it from the frame's own Width and Height fits better. Those are the values the frame was explicitly given, so they do not depend on layout timing.

One catch: if CameraWindow_ImageFrame has no explicit Width or Height, those properties are NaN. WPF would then treat the label as auto-sized. I still need to check where the frame's size gets set. The existing note still holds: the banner is sized once, so later zoom or resolution changes won't resize it. I'll update the comment to say "image frame". A test should show the banner matches the frame's set size even before the image has rendered.